In the annotation form, clicking the "Update" button on the unspliced tab does nothing, and switching between tabs in the bottom tab control does not trigger any refresh. Users expect the button to recompute the unspliced view and the tab switch to bring the selected page up to date.

The designer file builds tabControlBottom and buttonUpdateUnspliced but attaches no event handlers to them. The button is labelled "Update" yet raises nothing anyone listens to, and changing the selected page of the DevExpress XtraTab control goes unnoticed. So the form code has no chance to react. The fix is to wire SelectedPageChanged to tabControlBottom_SelectedPageChanged, using the DevExpress TabPageChangedEventHandler rather than a plain EventHandler, and to wire Click to buttonUpdateUnspliced_Click, both in InitializeComponent where the designer keeps its wiring.

These methods must exist in the form's code-behind with matching signatures; I still need to check that they are there or write them. Otherwise the form will not compile. The page-changed handler may fire during initialization, when the first page becomes selected, so it should handle controls not yet populated. A test should confirm that clicking Update refreshes the unspliced data and that selecting another tab runs the handler.